The comments on the save-option enum's alias names cite readers by bare numbers such as 239, 175 and 273. Nothing ties those numbers to anything, and 239 stands for two different readers. The comments should name each reader plainly, without the numbers, so they stay true and readable as the code moves.

The save enum's comment explains why aliases like Group, None and RegexGroup exist. Each is the name some reader uses: the extra code rule dialog, the rules' run, the rule's load and the configuration's grid. After each reader it puts a number in parentheses, but the number has no meaning on its own. The same 239 is given to both the dialog and the grid, so it cannot be a unique reference. A number like this goes stale as soon as the referenced code shifts. Describing the readers by what they are already carries the information. So I drop the numbers and keep the wording otherwise intact rather than rewriting the explanation.

The search enum's comment carries the same parenthesized numbers, so it gets the same treatment. Other such references elsewhere probably still need a look. The enum values and aliases themselves stay untouched, so behaviour is unchanged and there is nothing new for a test to pin down.